Cancelling (baja) insurance operations for the Gipuzkoa channel does not work. The list of records to cancel is filled with records built by the general AEAT helper, not the Gipuzkoa one. The Gipuzkoa helper only returns an empty record of the intra-community operation type. As a result, the cancellation request cannot identify which registered insurance operation to remove. Each cancellation record sent to Gipuzkoa should carry the same identifying data as the original registration: fiscal year and period, operation key, and counterparty. It should leave out the amount.

Today the loop that fills `.RegistroLRBajaOperacionesSeguros` calls `AeatGetOpSeguroBaja` for every `OpSeguro` in `aFras`. That block sizes the array and assigns by index with `SetValue`, so a record of the wrong shape is not caught at compile time. Judging by the neighbouring helpers, this block is probably the Gipuzkoa cancellation path. So it is receiving AEAT-shaped objects. The Gipuzkoa-specific `GipuzkoaGetOpSeguroBaja` exists but is unused. It is also typed wrongly: it returns a fresh `LRBajaOperacionIntracomunitariaType` with nothing filled in. Even if the loop called it, the request would hold empty intra-community records.

The cause looks like a stub that was never finished, plus the loop reaching for the AEAT builder in the meantime. To fix it, the loop should call `GipuzkoaGetOpSeguroBaja`. That function should return the insurance-specific cancellation type, `LRBajaRegistroLROperacionesSegurosType`, from the Gipuzkoa service namespace. The travel-agency cancellation builder in a related file is getting the same treatment, so both follow one pattern.

To identify the record, I mirror `GipuzkoaGetOpSeguro` instead of inventing new rules, leaving out only the amount. The record gets:
- `PeriodoLiquidacion`, with `Ejercicio` from `ios_year` and `Periodo` set to `Item0A`.
- `ClaveOperacion` set to `B` when `ios_stu_id` equals 2, and `A` otherwise.
- A `PersonaFisicaJuridicaType` counterparty with `NombreRazon` from `ios_recnom`.

`NIFRepresentante` is set only when `ios_nifrep` is not empty. When `ios_ge1_re` is 64, the counterparty `Item` is the plain `ios_recnif`. Otherwise it is an `IDOtroType` carrying:
- the country from `GipuzkoaOpSeguroGetPais`,
- `CodigoPaisSpecified` set to true,
- an ID type computed as `ios_std_re - 1` cast to `PersonaFisicaJuridicaIDTypeType`,
- the NIF as `ID`.

I could reuse `GipuzkoaGetOpSeguro` and copy fields from it. But it returns a different type, and a direct builder keeps the two paths readable side by side.

Edge cases follow from the source fields. An `ios_std_re` of zero or out of range would produce an invalid enum value. That is the same risk the registration path already carries, so cancellation stays consistent with it. The same goes for whatever `GipuzkoaOpSeguroGetPais` returns for unknown codes, which still needs a look. A cancellation must match the original registration exactly. That is why the clave and counterparty logic must not drift from `GipuzkoaGetOpSeguro`. Any later change to one should be made to both.

Nothing else in this file needs to change for the call site, since the array type comes from the request class. I should still confirm that `RegistroLRBajaOperacionesSeguros` in the Gipuzkoa request is declared with the new element type. A test should:
- build a cancellation for a domestic counterparty (ge1 of 64) and check that `Item` is the NIF string;
- build one for a foreign counterparty and check the `IDOtroType` fields;
- check the representative NIF is present only when supplied;
- check the clave is `B` for status 2 and `A` otherwise;
- check the period matches the year with `Item0A`.